The import path in MainWindow is hard to follow because its fields are misnamed. The limit on how many documents can be open is called a preview-page cap. The flag that stops a running batch import is called a dirty flag. Both should be named for what they actually do, so the cancel and limit behaviour is clear and nobody reuses the fields wrongly.

The batch import rejects the whole selection when openDocuments.Count plus files.Count exceeds MaxPreviewPages (50). In that case it puts the localized limit message into InvoiceNumberLabel and returns. Otherwise it clears IsDirty and checks it before each file, breaking out of the loop when it is set. Neither name fits. The constant counts open documents, not preview pages. The flag is a cancel request, not unsaved-changes state, and anyone reading IsDirty elsewhere would reasonably assume the latter. I am renaming them to MaxOpenDocuments and ImportCancelRequested and updating the comments that mention them. The limit check, the 50 value and the per-file break stay exactly as they are.

The declarations live in the partial class's field file, so the rename has to happen there too. The same pass cleans up other misleading fields there. Whatever sets the flag, probably the cancel or approve handler, must switch to ImportCancelRequested. A test should pin two things: a batch that would exceed the cap imports nothing, and setting the cancel flag mid-import stops the remaining files.